When a co-op client's melee hit kills an NPC, the client is credited with MELEE_KILL_A. The existing test does not check whether the host's own completed count for that achievement also rises. The client's kill should not count toward the host's achievements. The test should pin that down.

The co-op test has the client send NPCHit to the server with a huge damage value. It then checks that the NPC is dying and that the host's local kill count from the level scorer is unchanged. It also checks that MELEE_KILL_A is queued in the network game manager's _clientAchievements and that the client receives NPCDie. What it does not check is the host's own achievement state. A bug that credited the kill to both players would still pass, because the client-achievement assertion holds either way.

I'll record AchivementGeneralLogic.GetAchivementCompleted(MELEE_KILL_A) before the RPC, next to the existing kill-count snapshot, and assert it is equal afterwards. A before-and-after comparison is better than asserting a fixed value, because earlier tests may already have changed the shared achievement state. If the count turns out to move, the host-side achievement path in the hit handling needs a look so that it skips remote hits.